The QuickImmo building import no longer matches the current DM library. The data-type names it uses to convert values, such as money, strings, integers and doubles, are outdated, so this code does not build against it. There are also two counting problems. The building index is read from only the last character of the node path, so building 12 is treated as building 2. Per-building totals and counters can then carry over or collide once a case holds ten or more buildings. The floor counter also starts at a value that may match a real floor. Imports must stay correct regardless of how many buildings there are.

Right now the importer calls DmDataType.convert with the enum members DF_Int, DF_Money, DF_String and DF_Double. It checks building metadata against DF_String, both when it tests whether a building already exists and when it looks up a building's number. The DM library now names these types INT, CURRENCY, STRING and DOUBLE. In the same move, the DMApi set-up elsewhere switches its schema from TAX2008 to ESt. Every call site needs the new names. That covers the build year, rent, charges, heating, parking, the area sums, the service texts and prices, and the two metadata comparisons. None of the values themselves should change, only the type they are tagged with.

The real logic bug is how lfdNr is found. The code takes the last character of buildingNode and converts it to an integer. The existing comment even admits that ".EinkVV.12" yields 2. lfdNr is then compared with lastbuilding to decide whether a new building has started, and per the comment on arearent, that sum resets only when the building changes. If building 2 is followed by building 12, the change goes unnoticed and the rented-area total keeps adding across two buildings. Going from 11 to 12 looks like 1 to 2, which happens to work, but only by accident. I'll take everything after the last dot instead. The node path is built as root, dot, number, so that segment is the full building number. I prefer this over splitting the whole path and indexing into it, because it is independent of how deep the root node is. Probably nothing else relies on the old single-digit value, but I should check where lfdNr feeds in further down.

For floorint, the field starts at 0 and the comment calls it the floor number. I still need to look at exactly how it is compared with each flat's floor. Probably a first flat whose floor maps to 0, the ground floor, currently looks as if it were already on the current floor, so the floor-change branch is skipped for it. Starting at -1, a value no real floor can take, makes sure the first flat always counts as a new floor. I need to check that nothing reads floorint before the first flat sets it, and that the reset on a building change still goes to the same value. If that reset writes 0, it should probably write -1 too.

There are edge cases for the index parsing. A path with no dot would make LastIndexOf return -1, so the substring starts at 0 and Convert.ToInt32 throws unless the whole path is numeric. That is the same failure the old code would hit on a non-digit tail, so behaviour does not get worse. Leading zeros are not expected, since the numbers come from AppendSubNode.

Apart from this file, the schema name has to change wherever DMApi is created or tax files are saved and loaded. Any other use of the old type names in the project needs a look too, or the build still fails.

A test should import more than ten buildings, or at least a case where building 12 follows building 2. It should check that FA.VollVerm holds only that building's own area. Another test should import a building whose first flat is on the ground floor and confirm it is counted as a floor. The new data-access tests already pin down flat areas and costs for two buildings, so they give a reliable source to check the imported sums against.